Code written against other naming conventions for the low-level Garvevik enums does not compile today. It uses shorter or C-style spellings such as DRIVER_ERROR, NOT_SUPPORTED, Unicast, Multicast, Half, Full, SR48 or _AUDIO_OUT_PORT_COUNT, and the enums only know one name per value. Those spellings should be accepted as synonyms, with the same numeric values as the existing members, so ported code builds unchanged. Existing member names, numeric values and anything that depends on them must not change, because these values cross the native and serialization boundary.

Each enum in this namespace currently has exactly one name per value. The video output ports have Vga, Hdmi, Count and Nil. The audio bitrates are BitrateNNK. The duplex states carry a NetworkDuplex_ prefix. The player state stops at Playing = 3, and the result codes run from Ok up to NetworkStatusChanged = 25. Callers that spell these values differently get compile errors. Examples are a "None" for the audio input, "Success" or "OK" for Ok, "Running" for a playing state, and "LowComplexity" for BetterSpeed.

I could rename the members to the spellings those callers expect, but that would break every current caller. I could also add a translation layer, but that is more code for no gain. C# allows several enum members to share a value, so I will add each missing spelling as an alias defined in terms of the existing member, for example Failure = Fail. This leaves every numeric value and every current name untouched. Referring to the original member rather than repeating a literal also keeps each alias tied to its target if a value ever moves. Case-only variants such as OK next to Ok and NONE next to None are legal because identifiers are case-sensitive. Playing = 3 has no trailing comma today, so I need to add one before appending aliases there.

Some aliases lose information, and I have to be honest about that. In the player state, Idle and Closed both map to Null. Opened, Stopping and EndOfStream map to Ready. Starting, Started and Buffering map to Paused. Running and Decoding map to Playing. Code that compares against these names cannot tell Buffering from Paused; it only gets the coarse state. The same applies to AudioInConfigChanged, which aliases VideoInModeChange, and to NetworkLinkDown, which aliases NetworkStatusChanged. In the flags enum, the *Enable members reuse the *Present bits, so combining them stays consistent.

Duplicate values have side effects that need checking. Enum.ToString and Enum.GetName do not specify which name they return when several members share a value. Logs or anything serializing enums by name could therefore start printing an alias, so any by-name serialization of these types needs a look. Enum.GetValues will now return repeated values. Any loop that uses it to count ports or enumerate states, instead of relying on Count, would double-count. A switch statement with a case for an alias next to its original is a duplicate-case compile error, so existing switches must use one name per value. Count-style aliases such as _VIDEO_OUT_PORT_COUNT and _AUDIO_OUT_PORT_COUNT equal Count and sit after it, so they add no real port. The audio input's None equals Nil, which is -1.

Serializer tables change in the same effort, but they cover the Garvevik.Types enums, and those are renamed and renumbered rather than aliased. This work does not alter the wire values of the LowLevel enums. I should still check whether any generated read/write code switches over these LowLevel types and would trip on a duplicate case.

A test should pin each alias to its target's integer value. It should also pin the untouched values: Ok, Fail, FailNotSupported, the sampling rates 32000, 44100 and 48000, Playing = 3, and NetworkStatusChanged = 25. That way a later edit that silently renumbers something fails loudly. It is also worth asserting that Enum.Parse accepts both spellings and yields equal values, and that the Flags enum composes correctly when Enable and Present names are mixed.